If the player returns to island 3 and then leaves again before its artwork has finished loading, island 3's art never appears on later visits. Each visit to an island should load its art, however quickly the player moved away last time.

In BundleTextureLoader, when a load completes while _IsOnRemoving is set, the handler clears e.assets and returns early. It never resets _IsOnLoadingFromCache. The loader probably still believes a cache load is running, so the next request for the same island's art is ignored and the ground sprite is never set. The fix belongs in the loader: clear _IsOnLoadingFromCache on that early return, just as the normal completion path presumably does. Adding workarounds in the map controller would only hide the stale flag. Other paths that read the flag still need a look.

The existing test in MiscTests already ends after a round of island switching with no errors. I'll extend it using MapViewController, which needs its namespace imported. The steps are: call MoveToIsland(3), run one Host.Frame so loading starts, move to island 2, wait, return to 3, wait again. Then assert that IslandArt() contains "island_3 art: ground".